The device-sync model code compares web-service and device status codes against bare numbers such as 200 in many places: the version check, authentication, application and master data sync, the device detail update, the software update check and the firmware file transfer. Other parts of the application are moving to named status codes. This file should follow, so a reader can see what each comparison means and the success code is defined in one place. Behaviour must not change: every place that accepts a 200 today must still accept exactly that code and nothing else.

Today this model class checks `StatusCode == 200` on several kinds of response. These include the GetVersion reply from the device, the result of `proxy.Authentication(true)`, `EstablishConnection()` on `WebServiceClass`, the `MessageDetail` replies after application and master data sync, `UpdateDeviceDetails`, `CheckSoftwareUpdate`, and the device's answer after a firmware file is sent. One of them is written as `(short)200` and the rest as a plain `200`. The number carries no meaning on its own. The comments explain it in a few places ("Only a 200 from the web service counts"), but most comparisons say nothing.

The services, login, registration and test-result code are getting the same treatment. They compare against `(short)StatusCode.SUCCESS`, and also against `ALREADY_REGISTERED` for 616 and `INTERNAL_SERVER_ERROR` for 608. I want this file to use the same named success value so all the checks read alike. I am casting to `short` to match those other call sites. The `StatusCode` properties here are probably `short`, and the cast makes the comparison the same as the literal one. Comparing the enum directly without the cast would not compile against a short, and changing the property types is a much larger change than this one needs.

The GetVersion branch also accepts 999. I am leaving that as a literal. I don't know whether the enumeration has a member for it, and I shouldn't invent a name for a code whose meaning I can't confirm. The behaviour around it must stay exactly as it is. A 200 or a 999 loads the session and the connected-device UI. Only a 200 sets `returnValue` to 1. When the web connection succeeds and `syncMode == SyncMode.Usb`, the 200 path goes on to device registration. I am only swapping the two 200 comparisons in that area, the outer `||` check and the inner `if`, plus the `EstablishConnection()` check inside it.

This has to be purely mechanical. `SUCCESS` must have the value 200 exactly, or every one of these paths changes its result, so I'll check the enum definition before relying on it. I also need to check that this file can see the `Enum` namespace. Two of the other files need a new using directive for it, and this one may too. The name `StatusCode` could also clash with a property of the same name in this class. The member accesses are all qualified (`result.StatusCode`, `authResults.StatusCode`), so I expect the type name to resolve. The compiler will confirm that.

Nearby code also assigns `errorStatusCode = authResults.StatusCode` and sets `status`, `result` and `isStatus` flags from these comparisons. Those assignments keep their current form. Only the right-hand side of each comparison changes. I'm not touching the `? true : false` on the `UpdateDeviceDetails` line beyond the constant. That cleanup is a separate concern.

No existing test would catch a problem here except a wrong enum value, so a test should pin that down. It should assert that the success member converts to 200 as a short. Where these methods can be driven with a stubbed communicator or web service, feeding back 200, 999 and some other code should give the same flags and return values as before. For GetVersion that means 200 returns 1, 999 leads to the device-registration view, and anything else falls through to the failure handling. A build is also a check in itself, since a missing using directive or a name clash would show up there.